Some local variable names in the meteor ability code do not match what the variables hold, and this makes the code hard to read. The random angle used to place and steer each ember is just called `ember`. The half-step time slice in the meteor physics loop is called `subDlt`. Rename both so that each name says what the value is. Behaviour must stay exactly the same: the same ember placement, the same drift, the same gravity and the same speed cap. The point is that the next person can follow the maths without decoding names.

In the ember block, `ember` holds a random value from 0 to 2π. It is used as an angle. Its cosine and sine, times `radius`, give the spawn offset from `AnchorPos`, with the vertical part scaled by 0.75. Its negated cosine, times 1.4, gives the horizontal drift. Calling it `ember` suggests it is an ember object, not an angle, so I'll rename it `emberAngle`. In the meteor update, `subDlt` is `dt / 2`. The loop runs twice and applies gravity (38 per unit time) and movement with that value, and it caps speed at 62 in each half-step, between gravity and movement. The comment already says "half-steps", so `halfDt` matches both the comment and the maths.

This is a pure rename. I won't restructure anything, for example by caching the cosine or changing the loop. The ember code calls `Mathf.Cos` twice on the same angle, and it would be tempting to tidy that up. Keeping the expressions as they are means results stay bit-for-bit the same. That matters because the physics runs in `BoplFixedMath.Fix` and any drift could matter for game state. The floating-point ember visuals are also best left untouched. Both names are local to their blocks, so no other references need updating. I should check that `emberAngle` and `halfDt` do not clash with anything else in the enclosing scopes. Sibling ability files are getting the same kind of cleanup, such as `aliveSlimes`, `orbAngle` and `launchSpeed`, so this fits that pass.

No new test is needed for the logic. The build compiling is the main check. If there is a deterministic replay or physics check, it should show identical meteor paths, positions and velocities after both half-steps, with the 62 cap still applied.